The barcode settings dialog treats every barcode as a QR code. For a non-QR kind, the preview and Apply still run the QR encoder, so that barcode's picture is probably replaced by a QR image. Only QR codes should be re-encoded and previewed; other kinds must keep their image. Also, when the stored background colour is fully transparent, the back-colour swatch should open as white. Transparency is already shown by its own checkbox.

Today the preview routine returns early only when the value is invalid or Mode is "Prop". Any other mode goes on to build a temporary BarCode_PicBox and calls F1.Convert_To_ID_QR_Barcode, even when the element is not a QR code. Apply has the same problem. Inside the block that stores QRCode_xdimention, QRCode_Header and QRCode_Footer, it also disposes QRCODE1, re-encodes it and overwrites GRAPHIC_BARCODE_IMAGE from the EMF. That block's condition probably admits more than QR codes, so other barcode kinds lose their picture. I will make the preview return unless Mode is "QR_CODE". I will close the settings block where it is and wrap the encode-and-draw step in its own Mode == "QR_CODE" check. That keeps whatever header and footer storing the existing condition allows and limits only the encoder. I still need to check what that outer condition is, so I don't change which modes store those settings.

On load, Back_Color comes straight from BARCODE_BACKCOLOR. A colour with alpha 0 makes a useless swatch on button_back_color and a poor starting colour for the picker. Transparency already lives in TRANSPARENT_BACKGROUND, so I will show white whenever A == 0 and leave the checkbox to say the background is transparent. A test should check three things: Apply on a non-QR element leaves GRAPHIC_BARCODE_IMAGE unchanged and creates no QRCODE1; a QR element still gets a fresh image; and a transparent stored background loads as white while the checkbox stays ticked.